The three blocks that gather addresses from each exchange piece use confusing local names. The list returned by ExtractMatches is called lstemails, and the loop variable holding one address is called emails. The plural name for a single item, and the cryptic prefix on the list, make these long, deeply nested loops harder to read and review than they need to be. I want the locals in all three places renamed so the names say what they hold: a collection of addresses, and one address at a time. Behaviour must stay exactly the same.

In three places the method calls ExtractMatches on exchangeAdd and handles the result the same way each time. It treats null or empty as nothing to add. For each non-empty entry it checks ContainsColumnName against LstemailAddress so duplicates across pieces are skipped. If the lower-cased entry contains the StringTable.GetText400() marker, it applies two Replace calls, swapping GetText397() and then GetText400() for GetText291(). When the last character is not GetText294(), a closing string is appended. Otherwise the entry is added to LstemailAddress as is.

The problem is only the naming. The list is lstemails and each element is emails. Someone reading `foreach (string emails in lstemails)` deep in this nesting could easily think each iteration handles a group of addresses, for example a delimited string. In fact ExtractMatches has already split them into single matches. That confusion matters most where the code calls emails.ToLower().Contains(...) and emails.Replace(...), because those read as if they act on many addresses at once.

I'll rename the list to addresses and the loop variable to address in all three blocks. The blocks are near copies of each other, so a rename in only one would leave the method inconsistent and the others still misleading. I'm deliberately not merging the three copies into a shared helper. That is the obvious next step, but it changes structure and call flow. I'd rather keep this a pure rename that can be reviewed almost mechanically, and treat the de-duplication as a separate change. LstemailAddress stays as it is too. It is probably a field or a variable used beyond these blocks, so renaming it would reach further than the locals. convertE also stays, since it is scoped inside the marker branch and isn't the source of the confusion.

The new names must not shadow anything already in scope. The three blocks sit in separate braces, and each declares its own list and loop variable there, so reusing addresses and address in each is legal as long as no enclosing scope already declares those names. I still need to check the surrounding method for a local or parameter called address or addresses. C# rejects a local that conflicts with one in an enclosing scope, so the compiler would flag such a clash rather than let it pass silently. A field with either name would simply be shadowed, so I'll look for that by hand. I also need every use inside each loop to be updated: the IsNullOrEmpty check, the ContainsColumnName call, the ToLower/Contains check, the first Replace, and the Add in the else branch. Any use I miss would either fail to compile or, if the old name somehow still resolved, refer to the wrong thing.

Nothing outside the method should need to change. These are locals, and the method's signature, ExtractMatches, ContainsColumnName and the StringTable lookups are all untouched. The comments in the first block talk about "addresses" and "pieces" already, so they read better with the new names and need no edits.

Because behaviour must not move, the existing tests, if any cover this method, should pass unchanged. Those tests should pin down several cases. First, null and empty results from ExtractMatches add nothing. Second, an address found in two pieces is kept once. Third, an address whose lower-cased form contains the GetText400() marker gets both replacements, plus the closing string only when its last character isn't GetText294(). Fourth, other addresses are added verbatim. Running such a test across all three branches guards against a missed rename.